When the saved name of the configuration list is lost or blank, restoring the configuration falls back to the default list file but wipes it. Every saved device configuration in that file disappears. The default list should keep its existing entries so users do not lose their setups.

When `RestoreConfiguration` finds no saved `ConfigInfoFilename`, the fallback path assigns the default filename through the property, so the location is saved for the next start. It then calls `File.Create` on that name. `File.Create` truncates a file that already exists, so a perfectly good `config.gaz` sitting in the working directory is emptied. Its entries, for example "Route 7" pointing at its .cfg file, are gone before anything reads them. The intent was only to make sure the file exists.

Opening with `FileMode.OpenOrCreate` does exactly that: it creates the file when missing and leaves it untouched otherwise. I keep the empty using block so the handle is released at once. I also keep going through the property so the name is still saved. The comment should say why truncation is avoided. A test writes a one-entry list, blanks the saved name, restores, and checks that `GetDeviceConfigList` returns 1 with "Route 7" first.